The recovery tests are hard to read because of a few vague names. The shared installer payload is named after one file format, but the same bytes also stand in for an `.exe` setup. The fake cash register exposes a flag known only by its number. Elsewhere in the test suite, a helper class has a name that says nothing about its job, and an assertion hard-codes the family device limit. I want these tests to say what they mean. That way a reader, or someone changing the backend stub's limit, does not have to guess what a name or number refers to.

In `RecoveryRunTests` there is one static byte array, `Msi`, holding the bytes "MSI". Every test that registers a distribution on the fake hub passes it. Most of those distributions are `.msi` files, but the MyAssistant case registers `ma-setup.exe` with `/S`, and that call passes `Msi` too. The tests do not care about the format. They need some opaque installer content to download and hand to `desk.Machine.Installer`. The name suggests the format matters, and it misleads anyone reading the `.exe` case. I will rename the field to something neutral, `InstallerBytes`, and keep the contents as they are, because no assertion looks at the bytes.

The KKT vendor test checks `desk.Kkt.PiotLicensed && desk.Kkt.Flag20`. `Flag20` names a position, not a meaning. Together with `PiotLicensed`, it is the state that says the register was set up for ES PIOT, so `EsPiotFlag` says what the assertion checks. The property is defined on the fake register behind `Desk`, and probably set by the production code or block that the test exercises. The rename therefore has to happen there as well, and in every place that reads or writes it. I still need to search the whole project for `Flag20` so that no reference is missed. If the name comes from a shared production type instead of a test double, the rename is larger, and I should check what else uses it.

The same cleanup applies to two other spots. In `Desk`, the private `IProgress<ProgressEvent>` that appends reported events to a list is called `Collect`. That reads like a verb, and at the call site in `RunAsync` it is unclear what `new Collect(Progress)` is. `ProgressRecorder` describes the object. Its doc comment about avoiding a synchronization context stays accurate. In `BackendClientTests`, the family bootstrap assertion hard-codes `5` as `MaxDevices`. That number really belongs to the backend stub. Reading it from `BackendStub.MaxFamilyDevices` means that changing the stub's limit does not silently break an unrelated-looking assertion. It also tells the reader where the 5 comes from. If that constant does not exist yet, I have to add it to the stub and make the stub use it.

I am choosing renames over restructuring. I considered giving each distribution its own byte array matching its file name. But that adds noise and suggests the content varies when it does not. One neutral shared payload is the honest choice. In the same way, I am not turning the register flag into an enum or a combined "licensed" helper, because the test deliberately checks both conditions.

Nothing here should change behaviour. The test outcomes, the UI logs and the machine logs must stay exactly as they are. That is the check: the whole suite passes unchanged, with no assertion values edited except the one that moves from a literal to the stub's constant. That constant must still equal the value the stub actually enforces.